The UI code refers to image states by names the eIMAGE_STATE enum no longer uses, such as IST_FULL_Valid_DELETED. The restore-point date filtering should test the same "deleted" state the rest of the UI now uses, so deleted images stay excluded and the code builds again.

In this file there are two loops over restorePointItems. One finds the points taken on the selected calendar day. The other falls back to the system's latest recovery point. Both skip any item whose ImageState equals eIMAGE_STATE.IST_FULL_Valid_DELETED. The enum's members are being renamed to IMAGE_AVAILABLE, IMAGE_DELETED and IMAGE_UNAVAILABLE, and the other UI screens are moving to those names. This file then stops compiling, or worse, it compares against a value that no longer means "deleted".

The fix is to swap in IMAGE_DELETED in both places. I keep the != test and the loop logic as they are, so only deleted items drop out, as before. I am not adding a new helper, because the other screens compare the enum directly. I still need to check whether any stray old names remain in the project, such as V_IMAGE_COPY_DST or V_IMAGE_DIFFERENTIAL, which other screens still use. A test should show that a deleted point on the selected day is left out, and that the fallback ignores deleted items.